When a gym has not configured its own colours, the master page's fallback colours do not show. Menu and button text colours also fail to apply even when a gym has set them. The logout button, the password-recovery button and the general buttons end up with browser-default or leftover colours instead of the configured or default theme. Every gym, with or without custom colours, should see its menu, buttons, bars and text in the intended colours. Fix the generated styling so both configured and default colours render correctly.

The master page builds a jQuery script that sets inline styles on elements such as #btnSalir, #lnk_Cerrar_Sesion, .btn, #btn_RecuperarPwd and .btn-large. Each style string is written as "background-color: #" plus a value passed through CadenaJs, so the code assumes colour values arrive without a leading hash. The code then fills a design object, itemdiseño, from the gym record (objGimnasio). When a field such as gim_colortextobarrasup or gim_colorboton is null, it falls back to a hard-coded default.

I see two separate faults. First, several text-colour declarations are written as "color:# " with a space between the hash and the value. That gives something like "color:# FFF", which the browser rejects, so the text colour is dropped. This happens for #btnSalir, .btn, #btn_RecuperarPwd and .btn-large. Oddly, #lnk_Cerrar_Sesion on the next line is already written correctly as "color:#". Second, every fallback value carries its own hash, such as "#2196F3", "#ddd" and "#43A047". Wherever the script prepends "#", the result is "##43A047", which is also invalid. So a gym with no custom colours loses the default styling entirely.

For the first fault, I only need to remove the stray space so the text colour is written the same way as on the #lnk_Cerrar_Sesion line. For the second, I could either strip any leading hash from every value just before it is emitted, or make the defaults match the format the emitting code already expects. The emitting code consistently adds the hash itself, and the gym's stored colours probably come without one. So I will drop the hash from the defaults: colorBarraSup, colorTextoBarraSup, colorBarraInf, colorTextoBarraInf, colorMenu, colorTextoMenu, colorBotones, colorTextoBotones and colorLetra. That keeps a single convention, a bare hex value in the object with the hash added at output, instead of normalising in many places.

One risk: if some other part of the page or another consumer of these properties reads them and uses them as-is, expecting a hash, then removing it from the defaults would break that path. I still need to check every place the bar, menu and letter colours are read, and confirm they all prepend "#". I also need to check whether the stored gim_* values ever include a hash. If a gym saved "#FF0000", the same double-hash problem would appear for that gym, and that would call for normalising the stored values too. The three-digit defaults like "fff", "ddd" and "444" stay valid CSS shorthand once the hash is added.

The comment about button styles being written twice still holds. The .btn attr call sets the colours, and any later attr call on the same elements replaces the whole style attribute. I am not changing that ordering, only the string format inside each call.

A test should render the page for a gym with all colour fields null and check the emitted script. It should contain "background-color: #43A047" and "color:#FFF" for the buttons, and nowhere should it contain "##" or "# " (hash followed by a space). A second test should use a gym with explicit colours and check that those values appear right after a single "#". A browser-level check that the computed text colour of #btnSalir and .btn matches the configured value would catch a regression of the space bug.